The refresh of field values sometimes skips the AMS index control entirely. The refresh handlers pick which control to sync by checking Visible, so when the control isn't actually shown (for example, its parent or form is hidden), neither control gets synced and document info is lost or stale. The refresh should always sync the control that matches the AMS mode, as the menu operations already do.

Init sets amsIndexCtrl.Visible to industryConfigDAL.IsSimpleAMS and amsIndexCtrl2.Visible to its negation. The comment there already admits a split: the menu operations choose by IsSimpleAMS, while indexShow_RefreshFieldValueEvent and indexShow_StartRefreshFieldValueEvent choose by Visible. In WinForms, Visible getter reports false whenever any ancestor is hidden, not just the control's own flag. So if a refresh fires while the user control or its host isn't displayed, both checks probably come out false. Then neither SynsDocInfoToUIEx nor SynsUIToDocInfoEx runs, and edits or document values silently don't move.

I'll switch both handlers to branch on industryConfigDAL.IsSimpleAMS, matching the menu path. This is the value Init uses to set visibility anyway, so the choice stays the same whenever the controls are truly shown. I could instead cache a bool from Init, but reading the config directly keeps one source of truth. I'd like to make sure IsSimpleAMS is stable after Init. If it could change at runtime, the selected control and the visible one could diverge. I'll update the Init comment and the summary to say selection is by IsSimpleAMS. A test should raise both refresh events while the control's parent is hidden and check that the right control is synced for each IsSimpleAMS value.